The curve comparer's similarity scores should be scaled within each comparison so that the closest database curve gets 1 and the farthest gets 0. Today they can fall outside that range when distances are not near 1, which makes best-match scores misleading.

When `GetSimilarityScores` min-max scales the distances, it sets `minDist` to a fixed 1f, while `maxDist` comes from the actual scores. As a result, the scaling only lands in [0,1] when the closest curve happens to be at distance 1 or more. With a very close match, the top score probably goes above 1. With no close match, the top score stays below 1, so `FindMostSimilarCurve`'s `bestScore` has no stable meaning. The doc comment on that method even states this caveat. I'll take the minimum of the computed distances, just as the maximum is taken. I won't clamp the results, because clamping would flatten every curve closer than 1 to the same score and lose their ordering. The existing guard for a zero range still covers the case of one curve or equal distances, since `range` is reset to 1e-6f. The comment on `FindMostSimilarCurve` needs rewording: `bestScore` is now 1 whenever a curve is found.

For the test, I'll compare a zero curve against three entries at distances 0.1, 1 and 2.1. The test should check that they come back in order near, middle, far, with rounded scores of 1, 0.55 and 0. The near entry sits below the old floor, so it fails with the fixed minimum.